The world map HUD shows the wrong tile in its coordinate label. After the camera jumps to a tile, for example when returning to the city or using "go to coordinate", the label can show a neighbouring tile instead of the one the camera is centred on. The label should show exactly the tile the camera is pointed at, so that players and the tests can trust it.

Right now `UpdateCameraPosition` in `ViewHUDLogic` passes the camera centre straight to `MapTool.World2Tile`. When the camera moves to a tile, it aims at that tile's world position from `Tile2World`. That point is the top vertex of the diamond, which sits on the border between tiles. So `World2Tile` can land on a neighbour, and the label shows the wrong Y or X. The tests hid this by checking only a prefix: `StartsWith("X:" + x + " ")`, and "X:250 Y:3" for the go-to test. I will fix this where the label is computed. Before converting, I move the centre down by half a tile, `-tileHeight / 2`, so the point lies inside the diamond the camera is aiming at. The camera movement itself stays as it is, because other code probably depends on `Tile2World` returning the top vertex.

With the fix, the tests can use exact equality. The city test should expect "X:cx Y:cy", and the go-to test should expect "X:250 Y:310". In the two drag tests, the label is compared before and after a drag. A 300-pixel drag may no longer be enough to reach a different tile once the sampled point is moved to the middle of a tile, so I will double it to 600 to make sure the label changes. The distance-to-castle text uses the same `tile`, so it also moves to the corrected cell.